Across the code, "line" is written with an unclear word, "Briridor", where "Linha" is meant. Users see it directly: the remittance comparison summary reads "N briridor(s) no arquivo gravado", which is not Portuguese. It also shows up in grid column properties, in the type and property that hold a return file's line, in loop variables, and in the MRP timeline form and its Gantt control. I want every one of these to say "linha"/"Linha", with no change in behaviour. The user-facing text will then read correctly, and the names will say what they hold: file lines and line numbers.

In the CNAB return code, each title row has a `Briridor` property of type `Briridor_Retorno` and an integer `GridCol_Briridor`. In the remittance comparison, `Diferenca.GridCol_Briridor` is set to `i + 1`, the 1-based number of the line that differs between the stored file and the newly generated one. `Resumo` builds its text with "{0} briridor(s) no arquivo gravado, {1} no gerado agora". The loop that fills `dictValor` names its row variable `objBriridorID`. All of these are about lines of a file. The comment on `Titulos` ("uma para cada briridor do arquivo") and the field `myTitulo_Briridor`, which maps a line number to a title key, confirm that.

The cause is just the name. "Briridor" is not a word, it stands where "Linha" belongs, and it leaks into a message users read. I could fix only the string in `Resumo`, but that would leave `GridCol_Briridor` behind. The `GridCol_` prefix suggests these properties feed grid columns, so the bad name could still reach captions or bindings. It would also leave the code and the text using different vocabulary. A project-wide rename to `Linha` keeps everything consistent: `Linha`, `GridCol_Linha`, the `Linha_Retorno` type, `objLinhaID`, `myTitulo_Linha`, the `Linha` loop variables in the product generator, and `frmMRP_Linha_Tempo` with its `ganttControl_Linha_Tempo`.

Because these are public or internal property and type names, everything that refers to them has to move together. That includes the declaration of the line-return type, the code that assigns `Linha` on each title, and any grid column whose FieldName is the string "GridCol_Briridor". A string binding would not fail to compile, so those still need a search. The form rename also touches its designer partial and the callers of `Exibir`. I must not touch data column names such as "ID", "Valor", "gratv_id" or "ifgpkin_gratv_id". Those come from stored procedures and are unrelated. Behaviour stays identical: `dictValor` is still keyed by `Convert.ToInt32(x["ID"])`, the comparison still counts `Linhas_Iguais` and still uses `i + 1`, and the completeness check on `listOriginal` stays as it is.

One edge case is grid layouts saved per user that reference the old column name. Those may need a look so a renamed column does not silently disappear from a restored layout.

A test should pin down the `Resumo` text: with known counts it should read "… linha(s) no arquivo gravado, … no gerado agora, … iguais e … diferente(s).". It should also check that a difference on the first line is reported with `GridCol_Linha` equal to 1. On the return side, a parsed file should populate `Linha` and `GridCol_Linha` for each title the same way the old properties were populated, and the difference and return grids should still show the line column filled in.